Two places in the player logic compare a puck's `previousCount` to several safe squares (1, 9, 14, 22, 27, 35, 40, 48) in a way that can never be true, so both branches are dead.

First, when a puck of another colour lands on one of those squares and is not being reset, it should be nudged sideways so the pucks do not sit on top of each other. That never happens.

Second, the AI's fallback move should pick a puck that is off the safe squares, one to six squares ahead of an opponent puck, and able to move by the current dice value. That choice is never made, so the AI plays weaker and less predictably than intended.

Both conditions join `previousCount == 1 && previousCount == 48 && …` across eight different squares. One integer cannot equal eight values at once, so each whole condition is always false. In the overlap check, the branch that moves `puck.transform.position` by -0.5 on x for a puck with a different tag never runs. In the AI loop over `myPuck1` children and opponent pucks, the "ai front" selection is never reached. The comment above that loop even says the condition needs `previousCount` to equal several squares at once.

For the overlap branch, the intent is clearly "the puck is on any one of the safe squares." I will group the eight equalities with OR inside parentheses. The tag test and the `isReset` test stay outside the group, joined with AND, as they are now.

For the AI branch, simply swapping AND for OR would be wrong. The loop looks for a puck that is within six squares ahead of an opponent, which is a puck under threat. A puck on a safe square is not threatened, so the test should be that `currentPuck.previousCount` is none of the safe squares. That means chaining `!=` with AND.

I will also add a movability guard, `currentPuck.previousCount + diceNo[0] <= endHome`, in front of that test. It stops the AI from choosing a puck the current roll cannot move, which would probably stall the turn. I will reword the comment to match the new rule. The existing bounds stay: the difference must be greater than 0 and at most 6.

A test should cover these cases:
- A foreign-tag puck on square 9 that is not resetting gets shifted, while one on square 10 or one with `isReset` set is not.
- For the AI, a puck three squares ahead of an opponent on a non-safe square, with a dice value that keeps it within `endHome`, is selected.
- The same setup on square 14 is not selected.
- A puck exactly six squares ahead is selected, and one seven squares ahead is not.
- A puck whose `previousCount + diceNo[0]` would pass `endHome` is skipped.

The UI_Manager back-navigation changes in the other file go in alongside this work but do not affect these checks.